The ribbon's Connect tool, keyed "mnuFileConnectRB", does not read "Connect", while the other application-menu tools nearby carry clear captions such as Save, Options and Exit. Users should see a plain "Connect" caption on that tool so they can recognise the action.

The setup code gives the application-menu tools their short captions through a run of RibbonButton calls. mnuFileSave becomes "Save", mnuToolsConfiguration becomes "Options", mnuHelpAbout becomes "About Torlaro", and so on. The ribbon variant of the connect tool, mnuFileConnectRB, is not part of that run, so it keeps whatever caption it already has, which is probably a longer menu-style label. I do not know why it was left out. It may be handled apart because it is a separate ribbon-only tool, or it may not fit what RibbonButton does.

Because I am unsure what else RibbonButton changes, I will not push this tool through it. I will only set SharedProps.Caption to "Connect" on that tool in ultraToolbarsManager.Tools, right after the RibbonButton call. That changes only the text the user sees. The key has to match exactly, or the indexer will fail at startup. Shared props may also affect other instances of the same tool, so I still need to check where else mnuFileConnectRB appears. A test should build the form and confirm that the caption of Tools["mnuFileConnectRB"] is "Connect".